The regression tests in the mend test classes (MendTests, HeroMendTests, EnemyMendTests) carry prefixes such as B1_ through B6_ in their method names. These look like references to an outside bug list, so they mean nothing to someone reading a test run or the code. Please drop the prefixes so each test name just states the behaviour it checks. Test runner output and filters then read cleanly, and the names stay meaningful if that list is renumbered or goes away.

Six tests are named with a tag, an underscore, then a behaviour sentence. They are B5_OneReturnPressClicksOnce and B6_ComboPageFirstThenClearingALateStageKeepsItsRating in MendTests, B2_ and B4_ in HeroMendTests, and B1_ and B3_ in EnemyMendTests. The B-numbers are unclear in meaning and are not in a sensible order across the classes. The rest of each name already describes the behaviour fully, so the prefix adds noise without information.

I'm going to delete just the prefix and leave every behaviour phrase exactly as it is. That includes the slightly odd trailing "Wake" in the stats panel test. Renaming it is a different question from stripping the tag. I could have kept the tag as a trait attribute or in a comment instead of dropping it. The request is to lose the numbering, though, and that option would keep the coupling to something external alive. The bodies, the [Fact] attributes and the class names stay as they are. Only the method identifiers change.

I should check that no two stripped names collide. Within a class they are still distinct, and since they live in different classes there is no clash between classes either. Anything that refers to these tests by name still needs a look, such as CI filters or run settings that select on a "B" prefix. Since nothing calls test methods directly, the code itself should not break. No new test is needed. The existing six should run and pass as before under their new names.